The shared control library's common namespace is now RalletraControl.Common, not ShaneControl.Common. The NorvoZa view model that decides whether a record can be liked again still refers to the old namespace, so it no longer builds against the library. It should compile against the new namespace and behave exactly as before.

This view model imports ShaneControl.Common. One place also calls ShaneControl.Common.CommonExtension.UnixTimeToDataTime with the full namespace to work out IsCanPraiseRecord. That flag is true when the record is not praised, when no praise time is stored, or when the stored time is more than one day old. The library's extension class now lives in RalletraControl.Common, so both references fail to resolve. The fix is to point the using directive and the qualified call at RalletraControl.Common and change nothing else. I keep the call fully qualified rather than switching it to extension syntax. That keeps the edit a plain rename and avoids ambiguity if another imported namespace, such as QuaroDor or RenraVex, probably has a similar helper.

The false argument, meaning seconds rather than milliseconds, and the TotalDays > 1 comparison both stay as they are. Other view models and controls get the same rename, including qualified SCImage, SCListView and EnumerableExtension references, and any XAML namespace mappings still need a look. A test should pin down that a like 25 hours old permits another and one under a day old does not.